Several entity-wrapper view models mix their plain pass-through properties with the date, amount and derived "filter date" members, all in one class body. SearchReceivedDocumentsResponseViewModel is one of them, and the pattern repeats across accounting, crew maintenance, vessel and sales-order wrappers. That mix makes the routine pass-through code hard to maintain apart from the date handling. I want each of these wrappers to be able to span more than one source part, with the date and value members kept apart from the rest. For bindings and callers, every public name, type and behaviour must stay exactly as it is today.

Today SearchReceivedDocumentsResponseViewModel is a single non-partial class over BaseEntityWrapper<SearchReceivedDocumentsResponse>. Besides the string pass-throughs, it holds the UpdatedOn and CreatedOn DateTime? properties and the decimal? Value property. Each of their setters does nothing while Entity is null. Otherwise it compares with Equals, calls AddConditionalIsDirty only on a real change, and raises the notification on every call. The class also has two read-only members, UpdatedOnFilterdDate and CreatedOnFilterdDate. They return the date part of the entity timestamp, or null, and are recomputed on every read.

I plan to make the class partial and take those five members out of this body. Because they are public and bound by name, they cannot simply disappear. They probably need to be declared in another partial part of the same class, with the same signatures. That keeps the UI bindings and any callers compiling and behaving the same. I am choosing partial over a base class or helper because the members read and write Entity and call RaisePropertyChanged with lambdas to themselves. A partial part keeps all of that as it is, with no extra layer. The odd spelling of UpdatedOnFilterdDate has to stay, because bindings may refer to that exact name.

The edge cases I must not disturb are these. Equals on DateTime? compares ticks only, so a value that differs only in DateTimeKind is not a change. Decimal equality treats 1.0 and 1.00 as equal, so the dirty state stays as it was while the notification still fires. A null-to-null write is also not a change. The filter dates must stay live on every read and not be cached. The same pattern applies to the other wrappers and needs the same care. VesselNonTradingPeriodDetailViewModel loses _status, _isDeactivateAndClose and the estimated dates, whose setters call OnEstimatedStartDateChanging and OnEstimatedEndDateChanging before comparing. ExpensesAuditLogResponseViewModel loses its _createdOnFilter field and the OnInitialised logic, which computes CreatedOnFilter once and raises again. EntProjectPurchInvComparatorResponseViewModel loses InvoiceDateFilter, CoyAndOrder and InvoiceDate. Each of these members still needs a home with identical semantics, and I need to check that nothing else relies on their old location.

A test should construct each wrapper with and without an Entity. It should check that setters ignore writes when Entity is null. It should also check that same-value writes, including the Kind-only DateTime difference and 1.0 versus 1.00, do not mark the wrapper dirty but still notify. Finally, it should check that the FilterdDate members drop the time of day and follow later changes to the underlying timestamp.